The guild vault does not work in the test scene: the vault page's donation kinds and the donate-to-guild popup lack the objects and fields that the game scripts expect. A player cannot open the vault, pick a donation kind such as the guild's size in gold, and give gold to the guild. We need the scene built for tests to carry the vault page and the donation popup fully wired. Then a test can tap through a donation and check that the server records it, that the player's gold drops, and that the vault then shows when the next donation may come.

The builder that sets up the test scene already wires a lot of the guild panel. It sets the settings buttons and m_parent (pointing to the panel) on log, fills in the guilds list page with its private filter, and fills the player details popup. It also makes a list of popups by name through Make, including "DonateTroopsPopup". What it does not cover is the vault page, guildPanel.PageVault, or a donate-to-guild popup. So when a test taps the vault button, the ContributionPage probably finds a null progress bar, no row prefab, and nothing to instantiate. There is no DonateToGuildPanel for a tapped kind to open either.

For the vault, I attach a ContributionPage under PageVault. I give its m_rankProgressBar a "RankProgressLabel" SpriteText. Its m_contributionItemPrefab is a prefab, so it must not appear as a live row. I put it under an inactive "Templates" holder on the vault page, the same way the scene keeps templates elsewhere. The row script, ContributionListItem, is internal to the game assembly, so I cannot write typeof for it. I fetch it through typeof(ContributionPage).Assembly.GetType and pass that Type to Child along with UIListItemContainer. Its m_donationSizeIcons get three DonationIcon children, and its m_warIconRoot gets a war horn loader.

The war horns come from the art bundles, like the artifact icon. ArtifactIcon currently adds a SpriteLoader and sets m_prefabName by hand, then loads "Prefab/ArtifactIcon" from Resources. I pull that into a small helper, ArtLoader, that adds the loader, names the prefab and returns the blank Resources prefab. I rewrite ArtifactIcon on top of it, and I add WarhornIcon, which uses it and gives the prefab three "Warhorn" children. Copying the three lines a second time would work too. But a shared helper keeps the way art prefabs are named in one place, and that matters once more bundle icons follow. ArtifactIcon keeps its own extra steps: it still adds ArtifactIconLoader and the ArtifactIconBehaviour groups.

The donation popup needs a Make entry named "DonateToGuildPanel", because the test taps "DonateToGuildPanel/donateButton". The popup also needs a handler block in the per-object wiring. Its CurrentFrame and NextFrame each show a level. Each frame gets the orange guy icons under DonationIcon, a GuildSizeIcon PackedSprite, a WarIcon war horn loader and a StarsList. contributeBar and valueBar are public arrays. I size both arrays at 2, fill them with "ContributeBar"/"ValueBar" children, and give each bar a Label SpriteText. I also add the extra "ProgressBar2Label" under ValueBar0 and the title text under TitleBack. I am relying on the field names the scripts read. Whether donationValueLabel and donateButton get created by Make, or need their own wiring, still needs a look before the test will pass.

Edge cases. The prefab's transform must be reparented before the vault first builds its list; otherwise a live copy shows in the page. Assembly.GetType returns null if the internal type is renamed. That would fail loudly at setup, which is acceptable. The horn prefab is shared across rows and frames. Child presumably finds existing children by path and creates only the missing ones, so calling it repeatedly should not stack duplicates, but that is worth confirming.

The test should walk the whole flow. It enters with a guild house and opens the panel, then taps VaultButton and waits for a cloned row's m_button. Tapping that row should open the popup, visible, showing "1000" in donationValueLabel. Tapping donate should leave the guild's "don.0" on the server at 1000 and drop the player's gold by 1000. Afterwards the panel should be back on the Vault page with the row's m_timerLabel present.